When a rhythm song at the ice rink finishes and the booth restarts the sequence for the next song, the skater's earlier hits seem to carry over into the new song's grading. Each song should be graded only on the beats played during that song. If the player hits nothing in the second song, every scorer should show the lowest grade, and nothing should log errors.

I want a regression test that pins this down, because so far only a single song is checked. The test plays a first song well. It holds each prompt key while a prompt in the Going state with that key sits within 0.1 of y = 4, until the sequence leaves Playing or time reaches 20. It then waits for Done and checks that the first scorer's ValueHolder is above 2, which shows real scoring happened. Next I mimic the booth ending the song and readying the next one by turning the ButtonsSequenceManager off and back on, since that is probably how the booth resets it. I then let the second song run to Done with no input, allowing up to 1500 frames.

The key assertion is that every entry in Scorers reads 1 after the second song. If hit counts or the beat tally from the first song survive the re-enable, some scorer would read above 1. I also call NoErrors, because a reset that leaves stale prompt references behind could throw. The real fix probably belongs in the manager's enable or reset path, and that code still needs a look.